For types that declare no references and hold no file streams, the reference and preliminary file-stream checks report "Equal" during import. That claims a match no comparison made, which can bias the overall verdict. These checks should report that they have no opinion, leaving the decision to the real comparisons.

Right now CheckEqualityOnReferences and PerformPreliminaryFileStreamCheck for WorkingType return ComparisionState.Equal unconditionally. The doc comment even says references play no part, yet the return value gives a positive verdict. Elsewhere the code treats Undefined as "no decision". The DirectoryProduct handler, for example, checks the result against ComparisionState.Undefined and only returns it when it differs. So Undefined is the value the aggregation already reads as "carry on", while Equal probably counts as a real vote for equality. I'll return Undefined from both methods and reword the summary so it says Undefined, not Equal. Equal is the wrong choice because it asserts a match that never happened.

The same pattern of returning Equal exists in other handlers, and they need the same treatment. The ones I'm touching pick different member names: Undefined, Unknown, Undetermined and Inconclusive. I still need to check each against the ComparisionState enum and against how the aggregator reads them. Otherwise a handler could end up voting something unintended. A test should call both methods on a WorkingType and expect Undefined. It should also confirm that an entity whose fields differ is no longer judged equal only because these two checks pass.